After switching the language (Sprache > Englisch) in a BNS configuration, the text export's header still says "Konfiguration BNS-MTB" and other print/export labels stay in the startup language. Also, the configurator's language doesn't follow the start window's choice, and the start window stays German/English wrongly after Datei > Neu. Texts should follow the currently selected language everywhere.

The print/export texts live in hidden labels created once in the constructor via ErzeugeLabel, with CTexte.Dict_* indexed by GlobalVar.Sprache at that moment. Nothing refreshes them later, so after a language switch the header, page, date/time, file name, cancel and print-preview texts keep the old language. I'll give this class a public method that reassigns each label's Text with the same expressions the constructor uses, and call it through GlobalVar.ctrlLngPrint at the end of the main form's language-refresh routine, right after the menu and button texts are set. Rebuilding the labels instead would risk breaking other references to them.

Related: the language is read from the ini's LanguageSettings section, while the start window seems to store its choice under LastSelected/Language as "1" or "2", so I'll read and write that key instead, including in CSpracheStatic. The selector also needs to redo its texts after Datei > Neu returns to it. A test should switch a BNS config to English and check that the exported text contains Dict_Konfiguration[2] + " BNS-MTB".